Several menu screens can't be driven by tapping. The Collection arrows, home button and medal close-up, the opening's start button, and the ending's Twitter and screenshot buttons only react when their handler is sent a message directly. A tap does nothing, so tests and the player program exercise the handlers but not the path a real player takes. Also, the scene the opening's start leads to is just a static picture, so a run cannot continue from the opening into a stage. Taps on these controls should work as in the game, and that scene should let the player pick a stage.

Right now these controls are plain widgets. In CollectionScene, btn_left, btn_right, btn_home and the full-screen MedalUp overlay come from Make.Widget with nothing that routes a click anywhere. Opening's StartBtn and Ending's TwitterBtn and btn_screenshot are widgets with a behaviour attached, and nothing calls into that behaviour on a click. So the only way to reach LeftMove, RightMove, HomeMove, UpClose, StartGame, SendTwitterBtn or ScreenShot is the "send" command. A tap resolves to the widget and stops there. First draws a single "first" sprite over the screen and, besides the camera, nothing else.

The game wires these as NGUI buttons: a UIButtonMessage on the widget names a target and a function to call on click. I'd rather rebuild that wiring than invent per-button click scripts or keep "send" as the test path. Replicating UIButtonMessage means a tap runs the same route a device would, including NGUI's own rules about which object is under the finger and whether it is active. So I'll add a small Make.Button helper. It builds the widget with a collider size, adds UIButtonMessage, and sets target and functionName. When the target is null, the message goes to the button itself. That fits StartBtn, TwitterBtn and btn_screenshot, whose handlers probably sit on their own components, while the Collection buttons target the Collection object. Button returns the GameObject, so existing calls that attach StartBtn, TwitterBtn or Test still work. MedalUp keeps its 640 by 960 size so a tap anywhere on the overlay closes it, and it still parents the medal-up sprites.

For First, the stage select screen is already built inline in the StageSelect scene builder, along with the toolbars, ToolBarManager and UiManager. I'll move just the StageSelect part into a Select() method: its thirty stage sprites, clear markers, pages and direction arrows. The StageSelect scene calls Select() and then adds its footer banner, bottom and top toolbars and managers as before. First gets the camera, Select(), and a btn_home at the spot Collection uses. Whether First also needs the toolbars or the ad and UI managers still needs a look. For now I'm leaving them out rather than guessing. Ending's btn_home stays a plain widget, as do the review popup buttons, since UiManager reads those by tag.

Hidden controls are the main edge case. On the last Collection page btn_right is deactivated, and on the first page btn_left starts inactive. A tap on an inactive button must fail and not call RightMove, which the real UIButtonMessage route should give for free. The overlay's z of -10 puts it in front, so a tap there should hit it and not the medals behind it.

Other pieces move with this. The Stage builder's TenkeyOkBtn should become a Button sending Answer to the manager object, with the caller still receiving its UISprite. The tests should switch from "send" lines to taps. While I'm in the Stage builder, the bottom toolbar there needs to hold the item slots under its anchor, raised by the banner's height.

The tests should check the following. Tapping MedalUp closes the overlay. Two taps on btn_right reach MedalSet3 and hide the arrow. A further tap on btn_right is refused. Tapping btn_left goes back to MedalSet2 and shows the right arrow again. Tapping btn_home loads Title. From Title, tapping btn_start and then StartBtn should load "1st" after roughly one second, and tapping stage1 there should load st1. That last step proves First is now a working stage select. The ending taps should still post the Twitter score and write the screenshot.